A neglected pet never shows its "bad" idle animations. Shower, sleep and hunger wear down and stop at 12.5, so a strict "under 12.5" test is never met. A pet left alone for a long time should show the shower-bad, sleep-bad or hunger-bad idle, in that priority order. The dirty-pet shower hint should also appear.

The idle selection in BipDynamicController checks showerPercentage, then sleepPercentage, then hungryPercentage, each with a strict less-than against 12.5. It sets the matching isShowerBad, isSleepBad or isHungryBad flag and plays the bad animation. The needs probably wear down and are clamped by CharacterProxy at exactly 12.5. The new tests expect hungryPercentage and happyPercentage to equal 12.5f after a long absence. If that holds, the bad branch can never fire, and the code always falls through to the mean of music and happiness.

I'll switch the three comparisons to less-than-or-equal. That is the least invasive fix. The other option is to raise the threshold or lower the floor, but that would change game balance and the save semantics elsewhere. The doc comment needs updating so the rule matches. ButtonsPercentageController compares showerPercentage against 12.5f in two places: the tutorial hint visibility and the flag saved when the shower room is visited. Both need the same change, or the hint stays hidden for a pet sitting at the floor. Other uses of that threshold probably need a check too. The tests should pin down the priority order. With awayMinutes of 60, 30 and 18, the pet should show the shower-bad, sleep-bad and hunger-bad idles respectively.